Finding objects similar to a given one works for invoices, but asking for similar objects sorted by a numeric property does not come back in the right order: the sort type inferred from the property seems to be ignored. Similar-object retrieval should honour a numeric sort property, and the tests should prove it for a second stored type, not only for invoices matched by customer name.

The test for `RetrieveSimilar` checks one thing: invoice "1" finds invoice "2" through `CustomerName`. In the store's retrieval path, `sortPropertyType2` is worked out from the property's type with `ObjectConverterUtil.GetSortPropertyType`. But `RetrieveScoreDocs` is then called with the original `sortPropertyType`. The inferred type is computed and dropped, so a numeric property probably sorts with whatever the caller passed. In the store that is the fix: pass `sortPropertyType2`. Articles also need something to match on. So `Article` gets a `Tag` string, mapped as a keyword with a term vector, probably because similarity relies on term vectors.

In the fixture, all three articles get tag "a". The test then asks for articles similar to Id 3, sorted by `Rank`, with skip and take of 0 as the existing call shape allows. The ranks 2 and 10 are the point of the check. A numeric sort puts 2 first, but a string sort would put "10" before "2", so expecting {2, 10} tells the two apart. It also confirms that article 3 (rank 30) is left out. I rename the test to describe the wider behaviour.